When the car wash dialog opens with no company or time zone chosen, the pickers' display functions run on a null value. The inputs then end up in a conversion error state. An empty picker should simply show nothing and report no error.

The ToStringFunc for the company autocomplete and the one for the time zone select both read members of their argument directly: e.CompanyName, e.Address and tz.DisplayName. MudBlazor probably calls these with the current value even when that value is null. That happens on the create dialog before a company is picked, and on the edit dialog when no zone is preselected. The dereference then throws, and the converter most likely records it as a conversion error, so Converter.SetError becomes true. I could make sure a value is always set, but an empty picker is a legitimate state. So each lambda should handle null itself and return an empty string for it.

The owner pickers in AddCompanyDialog and UpdateCompanyDialog use the same unguarded pattern, so they get the same guard. In the tests I want to pin that Converter.SetError is false on the company picker right after the create dialog opens. On the edit dialog, the time zone MudSelect should also show no error while no zone is selected.